Saving and importing a solar observation session uses the wrong file dialogs today. Saving opens the image save dialog. Importing opens the PDF document picker, which only lists *.pdf files. Users should instead get dialogs meant for session files (*.sol) that also remember their own last folder, so they can store and reopen sessions without fighting irrelevant filters.

Right now the view model's PickSaveSolarObservationFileAsync is bound to PickImageSavePathAsync, and PickImportSolarObservationFileAsync is bound to PickDocumentAsync. PickDocumentAsync filters on *.pdf and remembers its folder under LastOpenDocumentFolder. A user importing a session is shown PDFs and has to work around the filter, and both operations share folder memory with unrelated work. I don't want to loosen the document picker's filter, because that would affect PDF opening. Instead I'll add two small pickers in MainView next to the existing ones. The open picker uses the existing FilePickerOptions and PickSingleFileAsync pattern with a *.sol filter and its own LastOpenSolarObservationFolder key. The save picker goes through ShowSaveAsFileDialogAsync with a single Custom *.sol type option.

The edge case I care about is a name typed without an extension. Since *.sol is the only type offered, the file should end up saved as .sol, but how ShowSaveAsFileDialogAsync handles the trailing boolean still needs a look. The wiring in the view setup has to switch both delegates. A test should check that typing "session" saves "session.sol", and that the import dialog lists only .sol files.